Two problems show up when a SQLite cache database is opened. First, when the configured database path has no directory part, for example a bare file name, setup fails because it tries to create a directory from an empty or null value. It should simply use the current directory. Second, the migration that removes the LastRequested column rebuilds the Blob table and loses its primary key and NOT NULL constraints. After that, keys are no longer unique and columns can hold nulls. Both cases should work, and the migrated table should keep its constraints.

Right now the setup slices the file path out of the connection string as db[begin..end] and passes Path.GetDirectoryName of it straight to Directory.CreateDirectory. For a plain file name, GetDirectoryName gives an empty string, and for a root or null-ish input it gives null. CreateDirectory throws on both. The fix is to compute the directory first and call CreateDirectory only when string.IsNullOrEmpty says there is something to create. Without a directory, SQLite then resolves the file relative to the working directory, which is the expected behaviour.

The migration triggers when sqlite_master shows a Blob table whose sql mentions LastRequested. It copies five columns into BlobBackupOnMigrate, drops Blob, and recreates it with CREATE TABLE AS SELECT *. That form takes only column names and affinities, so Key stops being the primary key and the NOT NULL constraints are gone. The existing comment even admits this. Instead I create Blob explicitly: Key TEXT PRIMARY KEY, PartialPathToContainer TEXT NOT NULL, Offset and StoreLength INTEGER NOT NULL, and PlainLength INTEGER, which stays nullable. Then I INSERT ... SELECT the same columns from the backup. I update the comment to match. The later RefCount and DeleteTime steps still add their columns, and I should check that they work against a table that has a real primary key.

One edge case: if the old data ever holds duplicate keys or nulls in the constrained columns, the INSERT will fail. Those columns were probably constrained originally, though, so existing data should fit. Tests should do two things. One opens a database given by a bare file name and checks that it does not throw. The other builds a legacy Blob table with LastRequested, runs the migration, checks that the rows survive, and checks that the primary key and NOT NULL constraints are present, for example by trying a duplicate insert.